The defect report dialog gets its application assembly from the shared application-base library instead of the running application. Reports therefore probably carry the library's identity and version rather than the actual app's. Reports should identify the real executable, which matters when triaging them.

In the crash-handling path, the code configures `dr.Setup` with a title, app name, support email and screenshot flag. Between the app name and the support email, it sets `AppAssembly` from `Assembly.GetExecutingAssembly()`. Because this code lives in the common ApplicationBase model assembly, "executing" always means that shared library, whichever BenchVue app is hosting it. Whatever the report derives from `AppAssembly` (probably version and assembly metadata) describes the library, not the product. `Assembly.GetEntryAssembly()` returns the process's startup executable, which is the assembly I actually want.

One edge case: `GetEntryAssembly` can return null when the code runs from unmanaged hosts or from some test runners. I need to check how the defect report setup handles a null `AppAssembly`, and probably fall back if it cannot. Other call sites that fill in `AppAssembly` the same way should get the same fix. A test should check that the configured assembly is the entry assembly, not the base library.